Several local variables in the Shell diagnostic and test-harness code have names that mislead. A variable called `fingerprint` holds the path of a JSON report file. A variable called `cards` holds an image session. The lambda parameter in the poster fetch stub is named `h`. Anyone reading these stages, which write the stage records and performance results, has to work out from context what each value really is. I want these locals to carry names that say what they hold. The behavior, the file paths, the JSON output and the exit codes must stay exactly as they are.

Right now the stage handler builds `path + ".json"` and stores it in a local named `fingerprint`. It then writes the serialized record there with `File.WriteAllText`. `CheckRedesignPerformance` does the same with `Program.RedesignPerformance`. It writes either the success payload, with metrics and markers, or the failure payload, with stage, exception type name and session failure, to that same local. Nothing about the value is a fingerprint. It is just the destination of the report, so the name actively misleads a reader into looking for some hashing or identity logic.

The styled-card preview setup has the same kind of issue. `new ImageSession(api, api.BaseAddress)` goes into `cards`, while the very next line declares `card` as a `CardRow`. Having `cards` and `card` next to each other, with unrelated types, invites confusion. The `PosterImage.Fetch` stub takes a row and compares its `Poster` to "/poster", but its parameter is the single letter `h`.

I'll rename these to `reportPath`, `imageSession` and `row`. I'm choosing plain descriptive names rather than restructuring anything. For example, I could inline the path expression into the `WriteAllText` call. But in the performance check the same local is used by both the try and catch branches, so keeping a named local is the clearer option. The explanatory comments around the record and the "hold" delay stay as they are, since they describe behavior that doesn't change.

The edge cases are purely about scope and shadowing. In the stage handler there is already a `path` variable, and the new name must not collide with it. `reportPath` does not. In the catch block of `CheckRedesignPerformance`, `reportPath` must still be in scope, and it is, because the declaration sits before the `try`. The lambda parameter `row` must not clash with any enclosing local named `row` in that method. I need to check that when compiling. `imageSession` must be passed in the same argument position to the `CardRow` constructor.

The same cleanup is worth doing across the other Shell partials, which I'm also touching. There, `poster` holds an HTTP client, `b` holds a session task, `num` holds a view index, `flag` holds whether a row is a credit kind, and event handlers take `a`/`b` instead of `sender`/`e`. A couple of temporaries like `value` can simply fold into their expressions. None of that changes semantics, including the `&` with `HasValue` in `IsVersionTarget`.

Since this is a rename only, the existing stage runs are the test. They should produce byte-identical JSON reports at the same paths, `path + ".json"` and `Program.RedesignPerformance`. They should set `Environment.ExitCode = 1` only on failure, exactly as before. A clean build with no new warnings confirms that no rename introduced shadowing.